Fetching a patient visit's status-change history returns the wrong records. Today GetStatusChangeHistory filters PatientVisitStatusChange entries on an "Equipment" field and passes the visit's Id to it. A patient visit's status changes should be matched on the visit that owns them, the same way its movement history is. Callers should get back only the status changes for that visit within the requested start and end times. The history queries should also be consistent across resources, so that audit and timeline views built on them can be trusted.

Right now GetStatusChangeHistory builds an ApiCollectionConvention<PatientVisitStatusChange> with three filters. The first is an Equals filter on "Equipment" against this visit's Id. The other two are inclusive EnteredDateTime bounds joined with And. A comment claims the status-change history filters on "Equipment" even though PatientVisitStatusChange exposes a PatientVisit field. That looks like a copy from an equipment resource's history method. The filter matches an equipment reference against a patient visit id, so the results are empty or unrelated. The movement history method just above already filters on "PatientVisit", and its comment says the field must match the resource's own field.

The fix is to filter on "PatientVisit" and drop the misleading comment. I'm not adding a special case or keeping "Equipment" as a fallback. The only field that belongs here is the one the status-change resource itself exposes. The date bounds, the And joins and the return type stay as they are. The shared comment in the movement method also lists Equipment among the history types. I'll take it out of that list so the comment no longer points readers toward this mistake, although other resources may still have their own Equipment history.

A test should check the query string produced for GetStatusChangeHistory. It should contain a PatientVisit equals filter carrying the visit Id, and no Equipment filter. Both EnteredDateTime bounds should remain inclusive, the start as Greater_Than_Or_Equals and the end as Less_Than_Or_Equals.